The UI test driver that answers the program's modal dialogs can hang a test run indefinitely. If a handler registered for a dialog throws, or finishes without closing its dialog, that modal window stays open. The test blocked behind it never returns, and the rest of the suite stalls with it. The failure should be recorded in the driver's messages and the dialog should be closed, so the test fails with a readable reason instead of hanging. This matters because the login, supplier and user suites all drive many dialogs through these handlers.

Right now driver_Tick goes through the open forms. It skips any that are not visible or not modal, and it also skips any already in the `seen` HashSet. A new dialog is added to `seen`, and its matching handler is posted through marshal.BeginInvoke. The handler is posted so that the tick returns first and the timer can answer whatever the handler opens. After that the driver never looks at the dialog again. If the handler throws, the exception surfaces somewhere on the UI thread's posted call with no useful record, and the modal dialog is left up. If the handler simply leaves the dialog open, the same thing happens. In both cases the ShowDialog under test never returns.

I can fix the two paths separately. First, the posted delegate gets a Try/Catch around handler(f). On an exception it adds "failed <type>: <message>" to Messages and closes the form. Second, to cover a handler that returns without closing its dialog, the driver needs to know how long each dialog has been open. So `seen` becomes a Dictionary from Form to the DateTime it was first seen. On later ticks a seen dialog still counts as already handled, but if more than 30 seconds have passed, the driver adds "timed out <type>" and closes it. I also reset the timestamp then, so a form that ignores Close isn't reported on every tick. I considered closing stuck dialogs only in the exception path, but that would not help a handler that returns normally and leaves its dialog open. The 30-second limit is generous, because some tests deliberately keep a dialog open while they work inside it.

Dictionary has no RemoveWhere, so the cleanup at the end of the tick has to change. It collects the disposed or hidden keys into a list first and then removes them, which avoids changing the collection while enumerating it. The VisibleChanged re-show hook still depends on entries being dropped when a form hides, and that behaviour stays the same.

Tests should check that a throwing handler produces a "failed" message and that the dialog closes. They should also check that a handler which does nothing gets its dialog closed with a "timed out" message after the limit, and that a dialog shown again after hiding is still answered again.